When a particle or object in the separatory funnel reaches the top of a container, it is pushed back inside the container's outline. The height limit comes from the top profile row, but the radius limit comes from the bottom row. In any container that is narrower or wider at the top, contents end up outside the wall or pulled too far inward. The clamp should use the radius of the same row as the height.

In the top-clamp branch of `_FenYeLouDou_S`, I compute `kR` and `kT` from `jX` and `jZ`. The height used is `yTop - cutR`, which is the top profile row. The radius limit `kRMax`, though, is read from `rongQi.HRStep[0, 1]`, the first row. The existing comment even admits the two don't match. For containers that taper, like flasks and funnels, the bottom radius is the wrong value at the ceiling. Reading `HRStep[rongQi.HRCount - 1, 1]` makes the radius come from the same row as the height. Since `HRCount - 1` already indexes the top row elsewhere, this is the natural choice. An interpolated radius would be more work and isn't needed, because the point is being clamped exactly at the top row.

The same mismatch shows up in several other scripts, including `_DaoGuan_S`, `_LouDou_S`, the filter-paper scripts and `RuanGuan_`. Where the clamp face depends on `isDaoZhi`, the radius row has to follow that same condition. A test should use a container whose top and bottom radii differ. It should check that a point pushed past the ceiling lands on the top radius minus `cutR`, and that a point within that radius keeps its horizontal position.